The close button on the map overlay screen does not work as a close button. The code looks up btnClose as a web view, and the property that controls the button always sets Enabled to true, whatever value it is given. Reading the property back therefore always reports true. The button should be handled as the image button it is, and both its enabled state and its visibility should follow the value that is set.

Right now OnCreate looks up btnClose with FindViewById<Android.Webkit.WebView> and wires closeClick to its Click event. The getter and setter of the property do the same lookup. The setter always assigns icon.Enabled = true and only toggles Visibility between Visible and Invisible. A comment says this is why the getter always returns true after a set. If btnClose is really an ImageButton in the MapOverlay layout, which it probably is, the WebView lookup is the wrong type. The forced Enabled also means a hidden button still counts as enabled. I'll type all three lookups as Android.Widget.ImageButton and assign Enabled = value, keeping the visibility toggle, then drop the stale comment.

The same WebView lookup and forced Enabled appear in another class that looks up btnClose through its _view field. That class needs the same fix so the two stay consistent. Its null-_view branch, which returns true, stays unchanged. It still needs a look that btnClose is an ImageButton in every layout that uses it. A test should set the property to false and read it back as false with the button Invisible. It should then set it to true, read back true with the button Visible, and check that tapping the button still runs closeClick.